Several test classes each carry their own copy of the code that simulates a user clicking a grid cell, and the stocks tests build the click by hand from a method name. This duplication should go, so that all tests simulate grid-cell clicks the same way and stay consistent.

In the stocks test, the Delete-column click goes through a local Click helper. It takes the grid, the string "OnCellClick" and a hand-built DataGridViewCellEventArgs(10, row). The menu, assets/buddy/family and transactions test classes each also define a private ClickCell that invokes OnCellClick by reflection. They all do the same thing in slightly different forms. I am moving that into the shared Harness as ClickCell(grid, col, row) and calling it here too, so the stocks test no longer repeats the protected method name or builds the event args itself. The transactions version also had a double-click option, so the shared helper probably needs to cover OnCellDoubleClick as well.

I am not deleting the local Click helper yet. It may still serve other clicks in this file, and that needs a look first. The test's behaviour should stay the same: clicking column 10 on the lot whose cell 8 is 5 removes that lot, leaving a single securities1 row with qty 10. After pumping, the grid shows 2 rows.